The test scenes build the Rewired input manager in two ways. The loader scene makes a plain object named "Rewired Input Manager" directly. The level HUD is instead given a prefab for `rewiredInputManagerPrefab`. Because of this, the persistent input manager in the loader is not built the way the game expects. Both places should get the same prefab-based input manager, so that input acts the same in front-end and level tests.

Right now `Loader()` calls `Make("Rewired Input Manager", null, typeof(Rewired.InputManager))`. That produces a scene object directly. Later, the level setup assigns `hud.rewiredInputManagerPrefab = Engine.CreatePrefab("Rewired Input Manager", typeof(Rewired.InputManager))`. So the same component comes from two different construction paths. In the real game the loader's manager is probably instantiated from a prefab, and the UIManager probably also instantiates one when it needs to. A directly made object may not go through the same setup, for example whatever `Engine.CreatePrefab` records. It would be better if a single helper created the prefab and both call sites used it.

I'll add a small `InputManager()` that returns the prefab from `Engine.CreatePrefab`. The HUD gets the prefab as before. The loader calls `UnityEngine.Object.Instantiate` on a fresh prefab, so the live instance is a real clone and not the template. The loader and the HUD each call the helper, so each gets its own separate prefab. I still need to check how the engine counts prefab templates against scene objects, so that tests searching `Engine.SceneObjects` do not see an extra manager. Tests should confirm that keyboard input such as Return, the arrow keys, Escape and R drives both the title map and the levels without exceptions.